The shared character constants these parsers depend on have opaque numbered names such as CharConstant57 and CharConstant08. A reader cannot tell which one is the key/value separator or which character makes a flag true without looking up its value. The goal is role-based names for these constants, used the same way across every parser and in the comments that mention them, with parsing behaviour left exactly as it is.

In this file, both parameter-parsing loops find each key by calling indexofParam with AppConstants.CharConstant57. The memberflg and videoflg fields are then set by checking whether the first character of the value equals AppConstants.CharConstant08. The comment above memberflg also names CharConstant08, so a reader has to look up the constant to learn that it is the "true" marker. I plan to give these constants names that describe their role, KeyValueSeparator and FlagTrueChar. A local alias in each parser would only spread the confusion into more places, so the rename belongs at the definition. Because this is purely a rename, the values must stay identical. The exact-range lookup into ParamNames, the binary search that assumes the sorted order from "body" through "video", and the first-character-only flag test should all stay as they are.

The same constants appear in other parsers: the range, search and record-list parsers, the group table parser, and the hot-titles cache. That cache writes its default records with the flag character and reads them back the same way. All of them have to move together, and so do comments that spell out the old names. While I'm doing this I'll also rename the digit bound, the sentinel, the digit base and the code-page constant. A test should feed parameter strings through each parser before and after the rename. The parsed separator positions and the true/false flag results should come out identical, including the case where a value starts with something other than the flag character and stays false.